When a player's class copy lowers a status that is already at or near zero, undoing that copy gives back the full nominal amount. The player ends up with Injury or Hunger they never had. The undo should restore only what the copy actually took away.

Today the lowering copies record a fixed amount in rec.Status1Amount or rec.Status2Amount. Doctor uses -0.05 Injury, Scout uses -0.025 each of Injury and Hunger, Saint uses -1 Hunger, and Astronaut uses -0.05 each of Hot and Cold. The undo then applies the negated amount. Statuses probably clamp at zero, so a Scout copy on a player with no Injury or Hunger removes nothing. Its undo, however, adds 0.025 of each, which creates status out of nothing. The fix is to record at copy time what can really be removed: the negative of the smaller of the nominal amount and the current value from HostApi.GetStatus. Adjusting the undo side instead would need extra state, because by undo time the status may have moved.

The undo comment needs updating to describe this. The test should swap bob from Scout to another class while alice sits at zero, then assert that her Injury and Hunger stay at 0.